The progress dialog's SetLine declaration marshals the compact-path flag as a VARIANT_BOOL, but the native method takes a Win32 BOOL. Passing the wrong width means the shell may not reliably honour the request to shorten long paths. The declaration should match the native signature.

Right now the fCompactPath parameter of SetLine is marked UnmanagedType.VariantBool. That is a 16-bit value where true is -1. The shell's IProgressDialog::SetLine expects a 32-bit BOOL there. The call probably works by luck in some cases, but the upper half of the slot the shell reads is not defined by us. Whether a path gets compacted then depends on whatever bits sit there. I am switching the attribute to UnmanagedType.Bool so the runtime writes a full 4-byte BOOL.

I could not drop the attribute, since a bool parameter on a COM interface like this one defaults to VARIANT_BOOL marshaling. Keeping it explicit matches the other MarshalAs annotations on this interface and makes the intent plain. Callers keep passing a plain bool, so nothing else has to move. The other bool members, such as HasUserCancelled, still deserve a quick look against the native signatures.

This is hard to pin down with a unit test. The useful check is manual: show the dialog with a long path and fCompactPath true, and confirm it is shortened with an ellipsis. With false, it should not be shortened.